Some config and scalar lookups in the data access layer crash instead of degrading gracefully. When a scalar query returns a database null, for example an aggregate over no rows, the numeric helper throws while parsing the value. When the account ID passed to the user-config lookups (both the general one and the branch-specific one) matches no active AcMast row, the code throws an index-out-of-range error. Both cases should fall through to the existing "no value found" behaviour so callers get their normal default instead of an exception.

The numeric helper runs ExecuteScalar and checks the result only against null before calling double.Parse on o.ToString(). A query that returns a row whose value is NULL, such as SUM or MAX over nothing, gives back DBNull.Value, not null. Its ToString is an empty string, so the parse throws. I'll add DBNull.Value to the same condition. Then both cases take the path that already exists after that if, which is probably the default return. I won't touch what that default is.

In the two user-config readers, one reading UserConfig and the other UserConfigForBranch with a LocID filter, the code gets AcActID and AcSuperID from AcMast for the given acMastID, filtered on R=0 AND T=0. It then reads dsSuperID.Tables[0].Rows[0] straight away. If the account doesn't exist or is flagged, there is no row 0 and the method throws. Catching the exception is the wrong fix. I'll wrap the follow-up query and its handling in a check that the table has more than zero rows. With no row, control reaches the end of the enclosing block and the method behaves as if no account-level config exists. I'm leaving the inner body's indentation alone to keep the change minimal. The closing brace has to sit after the last inner "//If" and before the outer ones.

Tests should cover these cases. A scalar query returning NULL should make the helper return its default without throwing. An unknown or soft-deleted acMastID should make both config readers return their fallback. An existing account should still return the stored NumValue, DtValue or CharValue exactly as before.